Saving the protection signal rule list writes IDs and item text straight into the XML. If a point ID, rack ID, sort, type, signal ID or item contains a double quote, "<" or "&", the saved file is malformed and fails to load through GetProSigRuleList_Fun. Users then lose the whole rule list, not just the one odd entry. Any characters in these fields should be saved so the file loads again and returns exactly the values that were entered.

The writer builds each Rule element by hand. It concatenates PointID, RackID, Sort, Type, InitSigID and LastSigID into double-quoted attributes, then wraps each string in ItemList in an Item element, and collects the lines in arrTemp. Nothing is escaped. A double quote ends an attribute early, and a bare "<" or "&" is not well-formed XML, so the parser in GetProSigRuleList_Fun rejects the file. The existing comment already records this problem.

The code could be rewritten around XmlWriter or an XmlDocument, and the System.Xml import suggests that path. But the rest of the method works line by line on arrTemp, and I want to leave the output layout unchanged. So I keep the string building and escape each value where it goes in with SecurityElement.Escape from System.Security. It turns <, >, &, " and ' into entities, which covers attribute values and element text alike. It returns null for null input, and concatenating null gives an empty string just as before, so a missing value behaves as it does today. Escape takes a string, so I should confirm that Sort and Type are strings and not numbers or enums. The comment needs to change to say values are now escaped.

On the read side, the standard XML parsers turn entities back into characters, so GetProSigRuleList_Fun should get the original text with no change. I still need to check that it reads through attribute and InnerText values and does not process the raw markup. A test should save a rule whose IDs and items hold a quote, an apostrophe, "<", ">" and "&", load it back, and check that every field and item matches. It should also confirm that ordinary values come out byte-for-byte the same as before.